The progress-gauge code in the quest list item casts both operands to float when it computes a fill ratio, which adds noise to every line. Tidy these divisions so they read cleanly. Gauge fill values, labels and quest behaviour must stay exactly as they are today. The same tidy-up applies to the other gauge code in the project.

In QuestListItem, the fill for PLAYER_LEVEL, KILL_MONSTER and step-based quests is computed as `(float)numerator / (float)denominator`. Casting one operand to float is already enough to make C# do floating-point division, because the other operand is promoted. So the second cast on data.num or data.totalSteps is redundant. I'll keep the cast on the numerator and drop the one on the denominator. That way the division still cannot turn into integer division, which would truncate the fill to 0 or 1. The labels and branch conditions stay as they are.

Edge cases don't change. The totalSteps branch is still guarded by `> 0`. For data.num, the existing comment already says it must be non-zero. The result is numerically the same, so there is nothing new to test, apart from checking that a partial quest still shows a fractional fill such as half. The same cleanup goes into VipBenefitsPopup and CrewListItem. In CouponInputPopup, the `(int)` cast on the ChargeEquipSet argument is probably redundant too, but I should confirm param1's type there.